Code that reaches the installation's communication manager keeps casting it to the concrete CommunicationManager type before subscribing to CommunicationChanged or sending commands. That cast is noise, and it throws InvalidCastException if the manager is any other type. The call sites should use the property's declared type directly.

In the controller date-and-time wizard step, the constructor casts Installation.GetInstance().CommunicationManager to CommunicationManager only to attach CommunicationManager_CommunicationChanged. The same cast pattern appears across parameter editors, the carpark diagnostic manager, the unlock controller and the context-menu commands. It only makes sense if the declared type lacks CommunicationChanged, SendCommand, IsConnected and similar members. I want those members reachable through whatever type the property now declares, probably an abstraction, so each call site can drop its cast. I am not adding a safer "as" cast plus a null check because that keeps the coupling to the concrete class in every caller.

For this file I only drop the cast and keep the wrapping parentheses, so nothing else moves. I still need to check whether the event is unsubscribed anywhere here and whether it still casts. A test should confirm the wizard still reacts to CommunicationChanged, and that construction no longer depends on the manager being the concrete class.